The verbose log lines in the chest attachment cost and refund code carry the wrong class names. Some say "Slot." and others say "ChestDecorator.", even though the methods now live in a different class. Someone filtering or searching the log for this code's cost checks and destroy-time refunds either finds nothing or lands in the wrong class. Every trace message here should begin with the name of the class that actually holds the method, and use the method's real name. That way the log points straight at the code that ran.

In this class the trace messages still carry older prefixes. RecordUnrecordedCosts and CostCheckDue log as "Slot.", behind a RuleLog.IsOn() check. The refund path logs as "ChestDecorator.": the early return in the destroy refund, AttachmentsToRefund and RefundSkipReason. The destroy refund message also names a method "RefundAttachmentsOnDestroy", but the method here is RefundOnDestroy. The logic itself is fine. The problem is only that the prefixes no longer match where the code sits, probably because the methods were moved out of a larger class and the strings never followed. I'll change each prefix to "ChestAttachmentAccounts." and fix the RefundOnDestroy name. The message bodies, interpolated values and RuleLog gating stay exactly as they are, so the log output is unchanged apart from the prefix.

I could switch to nameof or a shared class-name constant so this can't drift again. But the rest of the project writes these prefixes as plain string literals, so I'll keep the same form for consistency. I'm not restructuring anything, so no behaviour, ordering or conditions change. The CostCheckDue decision still depends on changed, AttachCatalog.IsBuilt, ownership and the lock holder, and I'm only touching its trace string.

The same mismatch shows up elsewhere in this sweep. The decorator's own methods (Awake, Start, EnsureScanned, Apply, BeginEdit, EndEdit) still say "Slot.". ProduceCatalog and ProduceWild log under "Sapling.". In those files I also need to update the ModLog.Every throttle keys to match, and keep each key unique per call site. Here every call is ModLog.Verbose, so there is no key to worry about. These messages aren't worth unit tests. If anything checks them, it should only be that the refund and cost traces start with the new class prefix. A quick grep for leftover "Slot." and "Sapling." prefixes across the project is the useful check.